Right-clicking a product row to delete it highlights that row, but the grid's current row stays where it was. The delete action can then hit the wrong product. The same mismatch happens after a new group is created and selected. The highlighted row and the current row should always agree.

In the mouse handler for dgvMenuItems, a right-click on a data row sets that row's Selected to true and then shows menuDeleteProduct. Setting Selected only adds a highlight. It does not move CurrentCell or CurrentRow. Code that works from the current row, probably the delete handler and any SelectionChanged or CurrentCellChanged logic, still sees the old row. Selected also does not clear the earlier highlight, so in multi-select mode two rows can end up highlighted. The new-group path has the same problem: after setGroupsView() it marks dgvMenuGroups.Rows[newGroup] as selected without making it current.

I'll assign CurrentCell to the first cell of the target row instead. In the normal full-row, single-select setup that moves the current row, replaces the selection and scrolls the row into view. Clearing the selection and then setting Selected would still leave the current row stale. This assumes column 0 is visible. A hidden first column would make the assignment throw, so I need to check the column setup. The group path depends on setGroupsView() having already created row newGroup. A test should right-click a row other than the current one and confirm that CurrentRow and the row the delete acts on both equal that row.